The transfer tests only check that the readings of a basic transfer reach the forms. Several behaviours of the blood-pressure monitor download have no test. These are how the year is worked out, both when the monitor sends dated readings and when it sends undated ones. They also cover how the flag bits map to their columns, including systolic values above 255, what happens when a sending fails its checksum, and what the user sees when no device is attached. I want tests that pin each of these down, so that later changes to the decoding cannot break them unnoticed.

The file already has a helper, Transfer, that feeds readings to the transfer code. It returns the message boxes raised as "caption|buttons|text" strings. There is also a helper, Zone1, that hands back frmZone1's Temp1 typed table. The existing test builds its comparison strings from rows. The new tests want to run LINQ straight over rows with Select and compare the result to arrays. So I am changing Zone1 to return the table's rows cast to DataRow. The typed table is not a convenient IEnumerable for that, and casting in one place keeps every assertion short. I'll check that the existing test still compiles against the new return type.

For the year, I want two situations in one test. When every reading carries a year, the monitor sends a base of 19 and offsets from it, so 2025-03-14 and 2019-12-31 must come out with the right YEAR, MONTH, DAY and WEEK. Week 53 for the last day of 2019 is a useful boundary. When even one reading in a zone lacks a year, the base is 0 and seven year bits sit in the month and day bytes. The undated readings, newest first, take the current year. Once a date would fall after today, they take the year before. I build the dates from Date.Today and tomorrow so the test does not rot. Today's reading keeps this year and tomorrow's moves back a year. A zone 2 reading of 2024-02-29 checks that a dated leap day survives through frmZone2's Temp2.

For flags, the record holds IHB, HSD, MOVEMENT, PC and BBP bits, and the last bit is the ninth systolic bit. A systolic of 300 needs that bit, while 255 does not. So I compare SYS and map for both readings. I expect map to be 163 and 138, which matches (SYS + 2·DIA)/3 truncated. I also check that each flag column is marked or null. TACH and BRAD are probably derived from the pulse values of 120 and 50 rather than from bits. I include them so the extra bit is never read as a flag.

For the checksum, a sending that arrives damaged once must be asked for again. Only an answer of &H5B makes the monitor resend. That transfer should finish with no message and the reading in zone 1. If it is damaged four times, the user gets "The data transfer failed." Lastly, Transfer with no readings at all means no readings file. That must report "No USB device is detected."

These scenarios need more from the fake monitor than the existing test uses. It has to handle readings without a year written as MM-dd, a flag list or "-", and a "damaged N" entry. The fake also has to answer the host's reply byte. That is probably in the Transfer helper or the simulated device elsewhere in the test project. I need to look there and extend it so the encoding matches what the real monitor sends: the year base, the year bits in the month and day bytes, and the ninth systolic bit in the flag byte.

Each test ends with CloseMainForm, as the existing one does, so the forms' datasets don't leak between tests. The undated case reads the date of the machine running the test. The expected values come from the same Date.Today, so the test holds on any day, as long as the clock doesn't cross midnight during the run.